Switching voucher series (receipt, payment, contra, transfer) from inside a voucher form creates a new service scope each time and never disposes it. Only the dashboard ties a scope to a form's closing. Every screen should be resolved the same way, with no orphaned scopes.

Today the dashboard's Open<T> creates a scope, resolves the form from it and disposes the scope on FormClosed. Each voucher form's series switch instead calls _serviceProvider.CreateScope().ServiceProvider.GetRequiredService<...>() inline and drops the scope. So every switch leaves an undisposed scope behind, and screens opened by the two routes get different service instances. I could copy the FormClosed disposal into each switch, but that repeats scope bookkeeping in four forms plus the dashboard. Resolving every form directly from _serviceProvider, in all the switches and in Open<T>, is simpler and consistent.

That shifts lifetimes. I still need to check the registrations. A scoped dependency resolved from the root probably lives as long as the app, or throws if scope validation is on. Disposable transients may be held by the provider until it is disposed. The AccountVoucherTests case must stop building a scope and resolve ReceiptVoucherForm from _app.Provider, as the dashboard now does. It should pin down that the form still opens as an MDI child and shows.